The trip and track views of the GPS log form are hard to read. They are full of ceremony that does nothing. Odometer conversions cast to float and then divide by a float literal. A list element is cast to the type it already has. A font size goes through Convert.ToSingle. A delegate is stored in a one-use local. The .mms save-dialog file name is built twice from the same pieces. I want this noise removed so the code says what it means. Every displayed value, exported CSV and Excel cell, and suggested file name must stay exactly as it is today.

The odometer figures appear in several places: the trip grid's distance cell, the txtOdometers summary, the Excel export and the CSV export. Each one is written as ((float)(x) / 1000F).ToString("0.000"). The summary takes the first record's odometer minus the last one's. The trip cell takes EndOdometers minus BeginOdometers. The exports divide a single tracker's Odometers. In every case the divisor is already the float literal 1000F, so C# promotes the integer operand to float before dividing. The explicit (float) cast adds nothing.

The one thing to check is where the cast sits. It wraps the already-computed difference, not the separate operands. The subtraction therefore happens in the integer type both now and afterwards. If Odometers is unsigned, any wraparound is the same with or without the cast. Dropping it leaves the arithmetic, the rounding and the "0.000" output identical. The summary comment's example, 250000 and 238000 giving "12.000", still holds.

The other removals follow the same logic. trackinfoal is clearly a typed collection, since trackinfoal[0].Odometers and trackinfoal[i] are used elsewhere in this form without a cast. The (ClsLocationInfo) cast in the summary loop is therefore redundant. In drawDataPro, the Font constructor takes a float size, and the literal 8 converts implicitly, so Convert.ToSingle(8) can go. In the progress callback, the DeleDataReceived delegate is created only to be passed straight to this.Invoke. I can construct it inline and keep the same object[] { readed, left } arguments and the same InvokeRequired branch.

For the save dialog, the local filename already holds the exact expression that sdlg.FileName repeats. That expression is trackerid with a dash when it is non-empty, then product, time and ".mms". Assigning the local removes the chance that the two copies drift apart later. I am keeping the local instead of inlining the expression, because it names the value and may be useful for the overwrite and delete handling that follows.

I am deliberately not changing behaviour that looks odd but is documented in the comments. The distance and elapsed time are both computed first minus last, so they are positive only when the list runs newest to oldest. The top-speed comparison is strict. The CSV writer flushes every tenth row. Fixing any of those would change output, which is outside this tidy-up. I am also leaving the per-call Graphics and Font creation in drawDataPro alone. The same kind of cleanup probably applies to the other forms and to Program's helpers, such as redundant Convert.ToByte wrappers and unused MeasureString results. I will go through them in the same pass, but only where the result is provably unchanged.

A test should pin the formatted strings. For a trip whose odometer readings differ by 12000, the distance cell should read "12.000". The summary for a first/last pair of 250000 and 238000 should also read "12.000". A CSV row and an Excel row should each end with the odometer divided by 1000 to three decimals. The suggested file name should come out as "id-product-time.mms", or "product-time.mms" when the tracker ID is empty. The progress label text should be unchanged. It is enough to compare output captured before the edit against output captured after it.